The click-layer state is used through two different namespace-qualified names, `Hx.ClickLayer` in some UI scripts and `UI.ClickLayer` in others. We want one consistent way to set `ClickLayer.NowClickLayer` across every panel script, so that every panel reads and writes the same click layer.

This money tree tip script imports `Hx` and writes `Hx.ClickLayer.NowClickLayer`. On "Show" it sets the layer to 2, so the tip sits above the money tree panel at layer 1. On "Hide" it sets it back to 1. Other scripts such as `Ranking_Hide` and `Ranking_Accept` import `UI` and write `UI.ClickLayer` instead, and `Battle_Array_Hero_Unequip_Page_Show` does not use `ClickLayer` at all yet. So `ClickLayer` is probably reachable without any namespace qualifier, and keeping two qualified spellings invites confusion or a mismatch. I could pick `Hx` or `UI` and qualify every file with it, but I think it is cleaner to drop both prefixes and the matching `using` lines.

In this file I remove `using Hx;` and change both assignments to `ClickLayer.NowClickLayer`. The layer values 2 and 1 and the animation calls stay exactly as they are. The same edit applies to every other script that uses `Hx` or `UI`. I still need to check that nothing else in these files depended on the removed `using` directives. The build compiling is the main check, and a check that Show and Hide still set the layer to 2 and 1 would pin the values.